The list control's scrolling drifts out of step with what is painted. Items that are hidden still count toward the scroll offset, so the top row and offset stop matching the screen. A stepped scroll overshoots by a pixel at its end. Removing the last item while it is the top row leaves the top position pointing past the end of the list, which can break the next paint or scroll. Scroll state should always match what rendering shows and stay valid after removals.

Today _scroll moves _top by the given amount and then walks _topIndex up or down, adding or subtracting each item's Height until _top sits in range again. It uses Height whether or not the item is Visible. Rendering gives a hidden item no height, so the walk drifts by the heights of any hidden items it passes. I make both directions count a hidden item as zero. That applies to the loop condition going down as well as to the update, so a hidden item at the top is stepped past instead of being treated as reaching into the viewport.

The stepped scroll finishes with a pixel-by-pixel loop that counts k from _top down while k >= 0. That runs _top + 1 times, one step more than is needed to bring _top to zero, so the list ends one pixel off. Stopping at k > 0 fixes it.

When RemoveItem takes out the last item while _topIndex points at it, _topIndex ends up equal to _items.Count, which is out of range. I clamp it to the new last index, or 0 for an empty list, and reset _top to 0 before the viewport height is recomputed and the control invalidated. Tests should check three things: scrolling across hidden items keeps _topIndex and _top consistent with the painted rows, a stepped scroll ends with _top exactly 0, and removing the last item while it is on top leaves a list that paints and scrolls without error, including when the list becomes empty.